The slot machine pays a small or big bonus even when that bonus is not ready yet. It should land as "No luck" unless ready. A coin prize should also announce itself as "Coin prize!" rather than naming an amount, since the amount is delivered separately.

Today `Canvas_ChouJiang.EndSlot` takes `Results[mResult]` as it is. Any positive result goes into `StaticData.getMoreGoldQueue`. A 50 or 100 therefore shows "Small bonus!" or "Big bonus!" whether or not `StaticData.isS_award_cd` or `isB_award_cd` is set. A coin result prints "+N coins". I want the readiness check in `EndSlot` itself. When a 50 lands without `isS_award_cd`, or a 100 without `isB_award_cd`, `mResult` drops to 0. The reels and the text then take the no-prize path. Checking at landing time rather than at draw time means readiness is judged at the moment the prize is given. It also keeps a single place deciding the outcome. The coin text becomes the fixed "Coin prize!".

For the test I disable `Basket` so falling coins don't add to the queue. I force `mResult` through reflection right after `StartSlot`, then wait past the spin. Indices 5 and 6 are probably the small and big bonuses, so they should read "No luck". Index 3 should read "Coin prize!", and the queue's head should then be 10. After setting `isB_award_cd`, index 6 must read "Big bonus!".